The selection helpers reach the main window's scene through cryptic members (`lza`, `ghb`) that say nothing about what they hold. Anyone reading how the first, alternate or target node is found has to guess that these are the scene view and its list of pickable items. The scene-view access should read clearly everywhere it is used, with selection behaviour left exactly as it is.

SelectionBehavior finds nodes in three places. Each one takes the main window's `lza.ghb` collection of `cyv` items and picks the first entry that matches a cached predicate. Two of them then set the selection pivot to that node's AnchorPoint. The third shifts the node's AnchorPoint by the offset. Nothing about the lookup itself is wrong. The trouble is that `lza` and `ghb` are opaque, and the same scene view is also read from PickCommand, SelectionTool, PointSelectionTool and DiagnosticsPanel. Across those files its members carry other unclear names too: `ghn`, `ghm`, `gkb()`. I am giving the scene view the name SceneView and the collection the name pickableItems. In this file that is a plain substitution at the three lookups.

I am keeping the existing calls as they are. One site uses Where followed by FirstOrDefault, and the other two use FirstOrDefault with the filter. Both give the first match, so merging them would be noise in what should be a pure rename. The renamed members are defined elsewhere and every other caller has to follow. PickCommand also iterates the same collection, so its uses need the same treatment. The lazily cached filters in SelectionPredicates stay unchanged. For testing, the build is the main check. A quick behavioural check should confirm that the first, alternate and target filters still pick the same node and that pivot and offset handling are unchanged.